The device viewer's input-signal listing for a macrocell does not match the inputs the macrocell itself reports for its main equation. The list should show exactly the signals that equation uses, each once, so users see a cell's inputs accurately.

Right now the listing is built by calling m_cell.GatherSignals with three boolean flags, CySignalType.INPUT and a null final argument, which collects input signals across the whole cell according to those flags. That is broader than, or at least different from, the inputs of the cell's main equation, so the viewer can disagree with what the macrocell reports. What I want is the main equation's own signals, so I'll ask m_cell for GetMainEqn and have that CyEqn gather into the existing CySet<CySignal>. The set still lists each signal once, and the StringBuilder formatting afterwards stays as it is.

GetMainEqn may return null, probably for cells with no equation, so I guard that and leave the set empty, giving an empty list rather than an exception. A test should take a macrocell whose main equation has a signal appearing more than once and check that each name prints once. It should also cover a cell with no main equation.